If an administrator deletes a news category that a home-page block still uses, the public home page stops opening. Deleting a category should not break the site. The home page should still load, and the orphaned block should just show no category name.

Right now GetNewCatalogName runs its query and calls ToString on the ExecuteScalar result. ExecuteScalar returns null when no row matches. That happens when a block's Catalogid points at a category that no longer exists, or at 0 with no category row. ToString on null then throws, and the home page fails. I'm switching to Convert.ToString, which returns an empty string for null, so the block renders with an empty name instead. Adding a null check at every caller would also work, but it spreads the fix across the code. I'm leaving the other method alone. It reads FirstPageItem by itself, so a block with Catalogid 0 still returns its id. A missing ItemId still throws there. I'm only correcting its comment.

The test creates a category and points block 1 at it through EditBlock. It then deletes the category from PrefixManage.aspx and asserts that a fresh anonymous Browser gets OK from /Default.aspx. A finally block puts block 1 back on its previous category so other tests are not affected.